The history-quote request helpers in this class are hard to read and easy to break. They use bare function codes such as 6, 3027, 3028, 4041, 4024 and 4040, and type some of them twice, once as a number and once as a string. They wrap quote goods in casts to `Goods` and `int` that add nothing, and the server-index lookup uses locals named `ttt` and `hihi`. Please make this code readable and consistent with the named codes used elsewhere. Every request must still go out with exactly the same codes and field values as today.

The request builders in this class mostly work from `QuoteGoods`: for example `RequestInformationMine`-style code calls `QuoteCategoryManager.FindGoods`, and several methods take a `goods`. Yet they cast to `Goods` every time they read `SectorCode` or `RelevanceCode`, and they write `string.Empty + (int)goods.Sort` to fill `req.Sort`. The same pattern repeats for tick, detail and price-summary requests and in the main-centre redirect checks, where `ExchangeCode` equals `QuoteCategoryManager.NominalExchangeCode`, `index == 999` and the code is not "250". The function codes are a mix. `RequestConditionIndex` already builds its payload with `EnumTypeToString.GetStringAppFunctionCode(AppFunction.FactorList)` but passes a bare 4024 as the request id. The information-mine request passes 3027/3028/4041 both as ints and as literal strings, and the open/close request passes a bare 6 to `linker.RequestQuoteData`.

Nothing is functionally broken. The problem is that a reader cannot tell what 6 or 4041 mean, and the numeric id and the string code can drift apart because they are typed separately. The casts also suggest a type mismatch that probably isn't there. In `GetServerIndex`, the names `ttt` and `hihi` hide what the parsing does. The first is the ",exchange_" or ",exchange_sort_" search key inside the permission section. The second is the substring that gets parsed into the server index.

My plan is a behaviour-preserving tidy. I will use `(short)ReqHisQuote.ReqHisOpenClose` for the 6, since `ReqHisQuote` is already used here for `ReqHisQuoteTik`. I will take request ids from `(int)AppFunction.X` and payload codes from `EnumTypeToString.GetStringAppFunctionCode(AppFunction.X)`, following the style `RequestConditionIndex` already uses for its strings. The mapping is `InformationMine` for 3027, `InformationMineSimply` for 3028, `InformationMineReright` for 4041, and `FactorList`/`FactorOption` for 4024/4040. I will drop the `Goods` casts and read `SectorCode` and `RelevanceCode` straight off the `QuoteGoods` value, and rename `ttt` to `key` and `hihi` to `indexText`. I considered a shared helper for the repeated redirect check, but that goes beyond a rename. It would also make the change harder to check line by line, so I am leaving the structure as it is.

The risky parts are in the value checks, not the structure. Removing `(int)` from `Sort` is only safe if `Sort` on `QuoteGoods` is already an integer type. If it were an enum, string concatenation would produce the member name instead of the number, and the server request would change. Assigning `commondity.Sort` to an `int` will fail to compile if `Sort` is an enum, so I still need to look at its declared type rather than trust that. Likewise, each enum member needs checking against the literal it replaces: `ReqHisOpenClose` must equal 6 and fit a short, and each `AppFunction` member must have the numeric value of its old literal. `GetStringAppFunctionCode` must also return exactly "3027", "3028" and "4041" for those members, not a padded or named form.

Dropping the `Goods` casts assumes `QuoteGoods` exposes `SectorCode` and `RelevanceCode` itself, probably through inheritance from `Goods`. If it does, the casts were no-ops and the logic is unchanged. If `QuoteGoods` hides those members with its own, the values could differ, so that is worth a glance as well. The null check on `commondity` before touching its members stays in place. The rename in `GetServerIndex` leaves all index arithmetic untouched, including the fallback from ",exchange_sort_" to ",exchange_" and the return of -1 when the exchange is missing.

A test should lock down the outgoing requests. For a sample goods value with a known numeric sort, `req.Sort` should be the same digits as before. The information-mine requests for exchanges "81", "17" and "18" should carry ids and string codes 3027, 3028 and 4041. The condition-index request should use 4024 and 4040. `GetServerIndex` should return the same index for a permission string with and without a sort-specific entry.